The recent-users converter in GoogleDataConverter names its loop variables as if they were Chrome OS devices (chromeOsDevices, device), when they are actually recent-user entries. This misleads readers about what the loop iterates. Rename them to match the data, with no change in behaviour.

GetRecentUsers casts sourceValue to IList<ChromeOsDevice.RecentUsersData>. It loops over the entries, skips nulls and empty emails, and joins the remaining Email values with ";". The list is called chromeOsDevices and each item is device, but every element is a RecentUsersData. Code like device.Email reads as though the device had an email, which is confusing. I'll rename them recentUsers and recentUser. The same kind of cleanup is probably going into other files too: fromPropertyN becomes additionalFields, ellAtts becomes redirectSuffix, and FieldNAme becomes fieldName.

This is a rename only. I won't touch the cast, the null and empty checks, the separator logic, or the odd-looking log call that concatenates result. Changing any of those would mix a behaviour change into a naming cleanup. Existing tests, or a simple one, should confirm the output stays the same. With two emails, a null entry and an empty email, the result should still be "a;b". An empty list should still give "".